Sending a configure request that sets only some fields, such as just a new host name, can blank the switch's other settings, because the unset values are sent as they are. Fields left unset should keep the switch's current values. Also, after a switch's IP changes, the main list keeps showing it as on the same subnet as an adapter.

When the constructor parses a search reply it fills HostName, IpAddr, SubnetMask, DefGatewayAddr, MaintenanceIpAddr and the DHCP code. It leaves the New* properties that the configure request is built from at their defaults. So a caller like ChangeSettingsWindow that sets only NewHostName sends empty or zero values for everything else. I will seed each New* property from its parsed counterpart at the end of the constructor, with NewUseDhcp taken from UseDhcpCode, so a request changes only what is explicitly set. That is simpler than having the request builder guess which fields were touched. Tests should check that setting only the host name, or only the IP fields, leaves the other values on the switch as they were.

In the row-drawing code, SameSubnet is only ever set to true inside the adapter loop and is never cleared. A redraw after an IP change keeps the stale match. I will reset it to false before the loop so the check is made fresh on every redraw.